The shared colour type used across view models and controls is still called PelnoDor, which is unclear and does not match the project's naming. It should go by GNColor everywhere, including the favorites slider's shadow colour, so the codebase compiles and reads consistently after the rename.

This view model sets up AdvFeatureSlider with theme colours for background, highlight and stroke. It then clears the shadow with PelnoDor.Empty so the slider has no shadow. The colour type is being renamed to GNColor project-wide. Every reference to PelnoDor has to follow, or the build breaks. Here that means swapping PelnoDor.Empty for GNColor.Empty. The value stays an empty colour, so the shadow still disappears. Nothing else in this constructor depends on the type name, and the theme properties such as Divider and Element are probably already typed as the renamed colour.

I'm doing a straight rename rather than keeping an alias or a second type. A leftover alias would keep the unclear name alive in two places. The other favorites view models, the entry-flow icons, the Droid SegmentedControl and the common alert view model all make the same swap. That includes property types such as CenterLineColor and BackgroundColor, and a comment that mentions the type. I still need to search the rest of the solution for any remaining PelnoDor, including platform extensions like ToDroidColor. No behaviour changes, so a build plus a check that the slider still renders without a shadow covers it.